The planned-invigilators screen (menu lorlaVia_GanCanBoCoiThiDuKien) has no automated coverage of its slot editing. In the declaration tab, a unit's row should gain a slot when the user presses the grid's add cell and lose one when they press the delete cell, with each change stored in the database. Nothing checks this today, so a regression in how the screen reloads, focuses rows or writes slot details could ship unnoticed. I want a screen-level test that drives the real form end to end against seeded data and confirms the slot counts.

The screen works in two stages. First, on the main grid grvDanhSach, the user picks a shift row that has an ID_gan_cb and types a count into a per-unit column named "DK." plus the unit id. That should create one planned slot for the unit. Then, after pressing btnTai and switching to tabPhanCanBoCoiThi, the grid grvDanhSachKhaiBao shows one row per slot, keyed by ID_dv. Two cells on that grid act as buttons: GridColumn7 adds a slot for the focused unit and GridColumn12 deletes one. The test I want needs to exercise this whole path rather than any single helper.

For rows to appear at all, the form needs a complete exam period. I have to seed a unit in HR_DM_DONVIQUANLY, a shift in dmCaHoc and an exam hour in dmGioThi that refers to it, and a TCT_DotThi period in semester 2 of the current school year. The period also needs a subject in dmMonHoc plus matching rows in TCT_DotThi_Mon, TCT_DotThi_DuKienMoPhong and TCT_DotThi_Phong, all with the same ID_mons, Group and ID_thanh_phan_thi, and an exam date inside the period. I choose fixed ids (Ca 94, Tiet 95, subject 990251) that probably don't collide with real data. Other tests in this class use the same pattern, with NewId for identity keys and a Finally block for cleanup.

To measure the result I count rows in TCT_DotThi_CanBoCoiThiDuKienChiTiet, joined through TCT_DotThi_CanBoCoiThiDuKienDonVi on ID_gan_du_kien and filtered by the seeded ID_dv. Counting in the database checks what was actually persisted, not just what the grid displays. The expected sequence is 1 after typing into the DK column, 2 after pressing add, and 1 again after pressing delete. Between the add and the delete I reload and check that the declaration grid now shows exactly two rows for the unit. That pins the behaviour the task cares about: the grid reflects the stored slots after a reload.

I drive the form the way a user would. I sign in as admin, set luHocKy, luNamHoc and luDot, and find the first shift row with ID_gan_cb > 0 instead of assuming a row index. I use RowOf to focus the unit's row, and I reuse CatalogueScreenTests.PressCell to fire the cell buttons. A Dialogs instance sits in the Using block, presumably so that any confirmation prompt, most likely on delete, gets answered without blocking the test. I still need to check that it answers yes by default.

The risky edge is a stale focus. After btnTai the grid rebinds, so I re-focus the unit's row before each press rather than trusting the earlier handle. Another is the parent row TCT_DotThi_CanBoCoiThiDuKien, which the screen creates per period. Cleanup must remove it by ID_dot_thi, along with the unit and detail rows. Deletes run child-first (detail rows, unit rows, planned rows, rooms, mock-room plan, period subjects, period, subject, exam hour, shift, unit) so foreign keys don't block them.

If the test fails, the fix belongs in the form's code. The test itself should only assert persisted counts and the row count after a reload. It shouldn't check cosmetic grid state, so it stays stable as the layout changes.